In the OAuth2 sign-in window, an authorization code can be exchanged for a token more than once. If the browser finishes loading another page while the first token request is still pending, the code is sent again. A reply with no access token can also cause trouble. Each code should be exchanged only once, and a missing token should leave an empty token string, not null.

Today webOAUTH_DocumentCompleted returns early only when AccessToken.Length > 0. GetAccessToken is asynchronous: it awaits the HTTP response before it assigns AccessToken. If another DocumentCompleted fires before that response arrives, AccessToken is still empty, ParseCode probably finds the same code again, and a second exchange starts. Authorization codes are usually single-use, so the second request probably fails and may overwrite the good result. There is a second problem: when the server returns an error, resp.access_token is probably null. AccessToken then becomes null, and the next DocumentCompleted throws on AccessToken.Length.

I'll add a _tokenRequested flag. It is set right before GetAccessToken is called, and the early-return guard checks it. I won't rely on the token value alone, because it only appears after the await. I'll also coalesce access_token to "" so the guard, and the existing empty-token error path that logs the raw response, still work.

Once the flag is set, a failed exchange is not retried in this window. That matches the one-exchange intent.

Tests should check three things: two document-completed events before the response give exactly one token request, an error response leaves AccessToken as "", and a later page load after that does not throw.